The linguistic library the term extraction code relies on now ships its morphology, NER, analyzer and utility types under the Dratalix namespace root instead of EP. The ITS projects still reference the old EP names, so they no longer build against the current library. In the same step, the bigram setting's "no bigrams" option in LoadConfig is now called No. Please bring this file in line so it compiles and keeps its current behaviour: same analyzers toggled, same entity typing, same denomination handling and same bigram gating.

This file drives text analysis for term loading. It imports EP.Ner, EP.Morph, EP.Ner.Core, EP.Ner.Keyword, EP.Ner.Person and EP.Ner.Repository, and in several places uses fully qualified EP names. When a config is given, it walks the analyzers and forces Date, Uri, Phone and Denomination on. Person and Organization are tied to PersonsTermsDist, and Geo to PersonsTermsDist or UseGeoAsTerm. It then runs either m_Processor or m_Processor2, depending on UseKeywordsAsTerms, into an EP.Ner.AnalysisResult. It types referents as GEO or ORGANIZATION, skips DenominationReferent, and writes progress through EP.Util.ConsoleHelper. Bigram handling is gated on config.BigramTyp compared with LoadConfig.BigramManageType.NoBigrams in three places: the two bigram loops and _canBeBigram.

The cause is purely external. The library's namespace root moved from EP to Dratalix, and the enum member NoBigrams is being renamed to No. Nothing about the logic is wrong; the file simply stops compiling. The startup file that calls each analyzer's Initialize, the term service, and ADHelper all carry the same EP references, so I am renaming across all of them together rather than leaving a half-migrated build.

I considered keeping the EP names working with using aliases, or with a shim namespace that forwards to the new types. Aliases cannot cover the fully qualified spellings such as EP.Ner.Denomination.DenominationReferent or EP.Ner.Org.OrganizationAnalyzer without extra per-file clutter, and a shim would hide which library the code really depends on. A mechanical rename of every EP.Ner, EP.Morph and EP.Util occurrence to Dratalix is clearer and lets the compiler confirm completeness. I keep the fully qualified forms where they already exist rather than folding them into new usings. That keeps the edit a one-to-one substitution with no chance of pulling in an ambiguous short name, for example the Uri analyzer's namespace against System.Uri.

I need to be careful about what is not part of the library rename. In the term service, EP.Repository is still imported next to ITS.Repository, and I leave it as is. It is probably a separate component that has not moved, and renaming it blindly would break the build the other way. The same file's calls to m_Index.Terms.LoadTerm and UploadTerm gain a second false argument to match the updated repository signatures; that belongs to the same dependency bump, not to this file. Here the only non-namespace change is the enum member. The three comparisons must keep their direction exactly: not equal to No in the two bigram loops, and equal to No as the early false return in _canBeBigram.

Edge cases are about silent behaviour changes rather than crashes. If any `is` check against an analyzer or referent type ended up pointing at a differently named type, the compiler would catch it. The risk would be a type that still exists but means something else, and a straight namespace swap avoids that. The Russian comments and the ConsoleHelper message texts stay untouched, so console output is unchanged.

For verification, the solution must build with no EP.Ner, EP.Morph or EP.Util references left, and a search for NoBigrams should come back empty. A regression test should run a short text holding a person, an organization, a place, a phone number, a date and a denomination through term extraction with a config that enables persons. It should pin that GEO and ORGANIZATION entities appear and that the denomination does not become a person or organization entity. It should also check that bigrams are produced when BigramTyp is anything other than No and are absent when it is No.